In battle, the hero buttons never switch between their On and Off faces, so players can't tell whether a hero can be summoned right now. The face should show On only while that hero's summon and skill are actually usable. The test helper that injects hero face sprites should go, so the real lobby setup supplies them.

Today the battle hero button only stores its hero kind and never changes its face. The test base class hides this with a static `Faces` helper that writes `HeroUIData` entries straight into `UserData._myHeroUiData` from `Global._sprDic`, bypassing however the lobby really fills that data. Once the button picks On or Off each frame from the hero manager's readiness check, the face data has to come from the real path. Probably that is `UIRootLobby.InitHerosUiData` with its `heroFaceImgObjs`, so the battle tests can build that instead and I can delete the helper.

The call sites in the battle and battle-screen tests have to be updated at the same moment, or they won't compile. I should also check that no other test still uses `Faces`. A test should pin down that the face is Off before there is enough WP, On once WP covers the skill cost, and Off again after the cast.